Several small reliability bugs in the library need fixing. Input files with whitespace-only lines make the reader throw instead of skipping them. Date attributes that hold Windows file-time numbers end up as raw strings instead of dates. A per-run OU cache isn't cleared with the other state. Deleting a user that can't be removed, without tree deletion, wrongly reports success.

The line reader checks only String.IsNullOrEmpty before taking s.TrimStart()[0]. A line of spaces or tabs passes that check, trims to an empty string and throws on the index. I'll also require s.Trim().Length > 0 so such lines are skipped like comments. In the attribute loop, the date values are handed to GetDateTimeFromADAttribute, which expects generalized time. These attributes hold a 64-bit file-time count, so parsing fails and the catch stores the raw string. I'll parse the value with Int64.Parse and convert it with DateTime.FromFileTime, keeping the catch so unparseable values still fall back to the string. The cleanup block nulls strFilter and secondaryAttributes but leaves ht_OU, so stale OU data can probably carry into the next run. I'll null it there too.

In the delete path, when Children.Remove fails and bDeleteTree is false, the catch only logs. Execution then reaches CommitChanges and the caller sees success. I'll add an else that rethrows so the failure propagates. The outer handler still needs a look to confirm it turns this into a failure result. Tests should cover a whitespace-only line, a numeric file-time value, and deleting a container that has children with DeleteTree off.